The slot selection handler declares a local `result` only to hold the return value of `pac8017HW.Init` and compare it to zero once. This small readability cleanup in the i8017HW sample pages should remove that leftover clutter. Behaviour must stay exactly the same.

In `slot_cbx_SelectionChanged`, the selected combo index is cast to short and stored in `s17hc`. `pac8017HW.Init(s17hc)` is called, its return goes into `result`, and the handler reads the jumper setting only if `result == 0`. `result` is used nowhere else in the lines I'm touching. I'll put the Init call straight into the condition and leave only `b` in that declaration. The call still runs exactly once, in the same order, before `SingleEndJumper`, so nothing observable changes. A -1 slot before any selection goes through the same path as before. If a later branch needs the Init code, for example to show an error, I would bring the variable back.

The other page gets the same kind of cleanup: the redundant `(int)` cast on `Range_cbx.SelectedIndex = 0`. No test is needed beyond checking that the handler still builds and that picking a slot fills in the jumper-dependent fields as before.